Two problems show up in this window. Dragging ordinary files from the desktop or a file manager onto the image or video drop areas crashes the window instead of being ignored. Separately, after adding or removing a product or button, or changing the mode, the busy and deleting indicators, the product and button descriptions, and the mode radio buttons do not reliably reflect the position being edited. Drops of unsupported data should be ignored quietly, and every one of these actions should update the same position object that the background work changes, so that the screen stays accurate.

The two drop handlers check `GetDataPresent(DataFormats.FileDrop)` and then hard-cast the payload to `List<LibraryMedia_Ex>`. That payload type only exists when the drag starts inside the application. When the drag comes from outside, a FileDrop payload is normally an array of path strings, so the direct cast throws an `InvalidCastException` in the middle of the drop event. The code already handles a null list with `files != null && files.Count > 0`, so I switch the cast to `as`. A foreign payload then becomes null and falls through that same check, and the drop does nothing. The first-item-only behaviour, and the fact that videos get no extension check, stay as they are.

The async handlers for product add and remove, button add and remove, and mode update all share one pattern. The background task calls `_position.UpdateProduct`, `UpdateButton` or `UpdateMode`. Then the flags `_LoadingData`, `_DeletingProduct` and `_DeletingButton`, the `_DeviceCode` and `_DeviceName` assignments, and the `SendPropertyChanged` calls for `_ProductDescription`, `_ButtonDescription` and `_MyMode` all go through `position`. I still need to check exactly what `position` resolves to in this class. It is clearly not the `_position` field the tasks work on. Whatever it is, the flags and notifications land somewhere other than the object whose data changed. The bindings on `_position` then never see the busy state or the refreshed descriptions, and the device code and name get written to the wrong object.

The simplest fix is to use `_position` throughout each handler, so the task, the flags, the field writes and the notifications all target one instance. I could capture `_position` into a local before starting the task, which would protect against the field being swapped while the await is pending. But the lambda already reads the field directly, and the rest of the class probably treats `_position` as fixed for the window's lifetime. Adding a local just for the flags would be inconsistent with the task body. If `_position` can be reassigned while one of these awaits is running, a local snapshot would be worth adding, but that is a separate concern.

Edge cases: the flags are set after the task is created and cleared in `finally`, so they still reset when the task fails or throws. In the product handlers the code and name are assigned only after a successful result, so a failure still leaves the old product displayed. The mode handler raises `_MyMode` whatever the result, so after a failed update the radio buttons snap back to the mode the position actually holds. That now reaches the right object too. The early `return` paths for failures stay inside `try`, so `finally` still clears the flags.

Nothing outside this file should need to change. Afterwards I should check that no remaining `position` references in the class still mean `_position`, and that the XAML bindings for the busy indicators and descriptions point at the `_position` object.

Tests should pin down three things. Dropping a string-array FileDrop payload on either drop target must not throw and must leave the current media unchanged. After a successful product add, `_position._DeviceCode` and `_DeviceName` must match the device, and a `_ProductDescription` change must be raised on `_position`. During each operation the matching flag on `_position` must be true while the task is pending and false afterwards, on both the success and the failure paths.